The slider progress calculations in the adviser info window cast both the level and the sub-level to float before dividing. The second cast is redundant noise that makes these lines harder to read. The wanted outcome is simpler division expressions that show exactly the same progress values as today.

In three places the window computes the slider's target value as a level divided by a sub-level, with both operands cast to float. Two are in the handler that animates Slider through DOTween. The third is in Last, where _level and _Sublevel are ints. Once the numerator is a float, C# promotes the int divisor to float anyway, so the cast on the divisor adds nothing. It only makes these lines look as if they need special handling. I keep the cast on the numerator, because dropping it would turn the expression into integer division and collapse the bar to 0 or 1. I don't pull the ratio into a helper either, because the goal is readability with no structural change.

The results are bit-for-bit the same for every input, since float divided by int and float divided by float give the same value. For i._SubLevel I should confirm that it is an int or another numeric type that promotes implicitly. It probably is, given how it sits next to i.Level. No other code needs to change. A test should check that the slider target, for example Level 3 over SubLevel 4 giving 0.75, matches the current value.